When one finger rests elsewhere on the screen and a second finger touches and drags on a block, the drag is resolved at the wrong screen point. The second finger's messages and its drag-click should land on the block under that finger, so that multi-touch on the page behaves correctly.

The drag handling in TouchCheckerMypage tracks each finger in per-index arrays such as dragStart, dragPos and bset. Two spots still read Input.mousePosition: the drag ray it casts against dragLayerMask, and the drag vector computed from dragStart[i]. With one finger this probably matches that finger's position, so the single-touch tests pass. With two fingers it does not follow finger i, so the ray and the drag distance can come from the wrong touch. The fix is to use dragPos[i] in both places. That keeps each finger's ray and drag vector tied to that finger, and it does not change how the rest of the touch state machine works.

The existing TouchTests case already checks a single-finger dClick on the block at layer 10. I extend it. Finger 0 stays stationary at (100, 100) while finger 1 begins, moves and ends on center. The recorder should then get exactly two "TouchPosition" messages and then "dClick", and rec.at should still be (0, 1, 0). This confirms the idle finger does not redirect the hit.